In the revealing step view, setting a tool fails when no tool is loaded yet, because the current tool's ID is read before checking whether a tool exists. The loaded tool is also cast to the icing tool type, so a revealing tool comes back null. Setting a tool should work from an empty state and keep the loaded revealing tool.

Today SetTool compares applianceName against m_RevealingTool.ItemID as its first step. The null check on m_RevealingTool only happens inside that branch. So on the first call, or any call after the tool is cleared, the dereference throws before anything loads. The second problem is the cast: LoadApplianceTool's result goes through "as IcingTool". In a revealing view, the tool it loads probably isn't an IcingTool, so the field ends up null. PlaceTool and SetRevealingMode then run with no tool.

I'll make the outer condition treat a null tool as needing a load, short-circuiting before ItemID is read. I'll also cast to RevealingTool to match what the field holds. I'm leaving the inner null guard in place, since the outer condition can now be true while the tool is null. The field's declared type, and whether PlaceTool and SetRevealingMode handle a null tool, still need a look. Tests should cover a first SetTool call with no tool loaded, a call with the same name that does nothing, and a switch that destroys the old tool and ends with a non-null revealing tool.